When a backup file is chosen for restore in the Save/Restore assistant, the restore file name is stored with a leading backslash. Save and restore should record the bare file name and its folder consistently, so that later uses of the restore name work correctly.

The two dialog handlers split the chosen path differently. The save handler finds the last @"\" and takes Substring(sep + 1), which gives the bare name. The restore handler also finds the last "\\" but takes Substring(sep), so FileName_Restore keeps the separator at the front. That is an off-by-one, and it probably breaks any later step that joins or compares the restore name. I am making restore use sep + 1 as save does. In both handlers I am also replacing the literal backslash with System.IO.Path.DirectorySeparatorChar, so the two match and no string literal is hard-coded. DirectoryName_* still uses Substring(0, sep).

A path with no separator would give sep = -1. Substring(0, -1) would then throw. The dialogs should always return full paths, so I am leaving that case as it is.

The new GUI tests drive the file dialogs with real temp paths. They should check that the save and restore file names have no separator, and that directory plus name gives back the full path.